The proxy business object classes, such as MTCAcceleration, PlacementOffset, NozzleLocation and PrinterAvailableConfigurations, refer to their base types by short names: NonServerObjectBase, ServerObjectBase and, in some files, ObjectBase. Those short names can probably resolve to more than one type given the namespaces these files import. This makes the classes fragile and can stop them compiling. Each class should name exactly the base class and dictionary key type it means, so the build is unambiguous. Runtime behaviour, serialization and the override contracts must stay exactly as they are.

Right now MTCAcceleration inherits from NonServerObjectBase by its short name. Its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary keyed by ServerObjectBase, also by short name. The XML doc comments on those methods already spell out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ServerObjectBase, so the intended type is clear. The code, though, leans on whatever the using directives make visible. The sibling classes have the same pattern, and some also have a LoadDataFromBase(ObjectBase) override where ObjectBase is meant to be the contracts data type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.

The likely cause is that a type with one of these simple names is reachable from more than one imported namespace. The compiler then either reports an ambiguous reference or could bind to the wrong type. Because these are override signatures, binding to the wrong type would break the override match. I plan to write the fully qualified names directly in the base-class list and in the override parameter types.

I considered two other fixes. One is removing or reordering using directives. That is risky because other members of these large files probably depend on them. The other is adding a using alias at the top of each file. That works too, but it still means editing every file, and it hides the real type behind a local name. Full qualification matches what the doc comments already say. It also keeps each edit local to the line that needs it, and it reads the same way across all the proxy objects that change together.

The qualified names point at the same types the short names were meant to reach. So the overrides should still match their base declarations, and the method bodies stay untouched, including the null check ahead of the try. I still need to look through the rest of MTCAcceleration for other short references, such as a LoadDataFromBase(ObjectBase) like the one in NozzleLocation. I also need to check the other proxy objects not yet touched, so none are left relying on the ambiguous names. The main test is a clean build. Beyond that, a test should confirm that GetChildServerObjects still fills the dictionary and still throws ArgumentNullException when it is passed null.